The editor form's designer initialization for its LorlaTra control still uses the old enum member names for caret shape, line highlight style and SQL dialect, while the rest of the project uses the control's current names. Until they match, the form probably will not compile or open in the designer. The form should keep its present behaviour: a line-style caret, a filled background behind the current line, and SQL Server as the SQL dialect, written with the names the control uses now.

The generated initialization for lorlaTra1 sets EditorCaretShape to CaretShape.Line, HighLight to HighlightStyle.Fill and SQL to SqlIs.SQLServer. Other code that works with the control has moved to new member names. EditorMacro now maps HighlightStyle.UnderLine to LineHighLight.UnderLine and HighlightStyle.FillBack to LineHighLight.FillBack. The macro form's setup uses CaretShape.Vertical, and its config path sets HighlightStyle.FillBack. The old names in this form are probably no longer defined, so the form stops compiling. This is a rename, not a change in behaviour.

I map each value to its meaning, not its spelling. Fill becomes FillBack, the background fill that EditorMacro reports as LineHighLight.FillBack. Line on the caret becomes Vertical, the thin upright caret. It must not become the highlight enum's UnderLine, which belongs to a different enum. SQLServer becomes SqlServer, matching the casing of SqlIs.MySql elsewhere. I leave the colours, fonts, ShiftJIS encoding and every other property as they are. I edit these few designer lines by hand instead of regenerating the whole InitializeComponent. Regenerating would reorder or rewrite far more than needed and could change values silently.

Other places that still use the old names need a search too: remaining designer files, config-loading code and any switch over these enums. One risk is a name that still exists under different meaning. Syntaxtype.SQLServer, for example, now appears as SQLServerSQL in the handler. Checks should confirm that the form builds and opens in the designer, and that at runtime it shows a vertical caret and a filled current-line highlight. EditorMacro's highlight getter should report FillBack for this form, and the SQL dialect should still be SQL Server.